In the web build, the photo booth still offers a "show in folder" button, but a browser has no folder to open, because photos go to the browser's downloads. The button should not appear on the web build. Linux should keep its current behaviour.

Today the photo booth picks its buttons by platform. On Linux there is no image clipboard, so "copy-photo" is left out and "show-in-folder" is offered instead. The web build probably falls into the same path as Linux, or as desktop in general, so it gets a "show-in-folder" button that cannot do anything useful in a browser. Saved photos go to the browser's downloads there. The fix belongs in the place where the booth UI decides which buttons to build: when the platform is RuntimePlatform.WebGLPlayer, it should skip "show-in-folder". I want to add that one check to the existing platform logic rather than build a separate web layout. Whether the web build should offer copy I leave as it is.

The test reuses the Linux setup. It switches PlayerLoop to WebGLPlayer, rebuilds with game.App.UI.Build(), and asserts that "show-in-folder" is absent. It switches the platform back to LinuxPlayer right after the rebuild so the setting does not carry into later tests. The assertion reads the root that was built under WebGLPlayer, so switching back first does not affect it.